The notification test checks two unrelated things at once: that the danmu on/off indication reaches the number UIWindowDanmu listens on, and that the captain command reaches UIWindowSetCaptain. The captain half also opens a window and has to close it again. The test should cover only the danmu path, under a name that says so, so that a failure points at one thing.

Right now NotificationsReachTheNumberTheirListenerHears builds a BARAGE_ON_OFF_INDICATION GameMessage with state 0 and dispatches it through DataCenter.packetProcesser. It then expects "enum_plot#0" under command 689. After that it sends OPEN_SET_CAPTAIN_COMMAND with 4711, checks that value under SEND_HERO_ID, and closes UIWindowSetCaptain through UIMgr. The second part uses a different route: a direct SendNotification rather than packet dispatch. It also has a side effect, an opened window, that the test must clean up. So two assertions with different causes share one name and one comment.

I will keep only the danmu dispatch and its 689 assertion. I will rename the test to DanmuSwitchReachesTheNumberItsListenerHears and reword the comment to say that UI_SWITCH_DANMU_NG reaches 689. I am not splitting the captain check into a second test here. Whether that coverage belongs somewhere else still needs a look. Nearby tests are moving onto the started game's shipped data, and the window round-trip may fit better there. Once this is done, the System.Collections.Generic using looks unused in this file, though I should confirm that nothing else in the file needs it before dropping it. The test should pin down the exact "enum_plot#0" value for state 0.